The PE pipe tagging test and the polyline-helper test in SSAcAppTests run on bare databases made straight from the SQL scripts, with nothing in the support folder. A real install comes from setup.sh, so these tests say nothing about whether SSPE110 picks up the tube type's article, whether it tags without a box, or whether SSAXPL45XY really gets the SSAXE axis line type from SELREVEL.lin. I want both tests to run on the data and support files setup.sh produces and to check those outcomes. That way a broken setup or catalogue shows up as a failing test.

Today Pe_TagsPolylines_AndSelectCountsThem makes two polylines, runs SSPE110, and checks the "2  Pe créé(s)" message, the object type SSTBEUPE, diameter 110 and length 1.05. It then checks SSPESELECT's count and that SSPE125 changes the diameter. All of it runs on whatever data servers are current, and it never checks the article number the tube type should give. PolylineHelpers_DrawTheComputedVertices checks vertices and the linetype scale of the SSAXPL45XY polyline, but never its linetype. With no SELREVEL.lin in the support folder that test could not honestly check the linetype anyway.

SelrevelTestData is to build its folder by running setup.sh with a HOME and Mono registry of its own. It is also to copy the SSAPPLICATION values that script writes into the test registry, so I can use it instead of hand-built fixtures. For the PE test I route the body through OnData and give OnData an optional Setup flag that it passes to the SelrevelTestData constructor. OnData already rebuilds 027's data servers with CsApplication.InitDatas and restores the old ones afterwards, so SSPE110 sees the catalogue setup.sh installed. The flag defaults to False, so every other caller of OnData keeps its current behaviour.

On that data I expect Infos.NoArticle to be "363.110". I also want the log to contain no "[box" marker, because tagging should not pop a dialog. I fold both log conditions into one Assert.True and pass the log as the message, so a failure shows what the command printed. SSPESELECT and SSPE125 keep their checks. The only difference is that they now run inside the OnData body.

The polyline test doesn't need the data servers, only the support folder. A plain Using of SelrevelTestData(Setup:=True) is enough, so the registry and support path point at the setup.sh folder while it runs. I keep the SSAXPL45XY log and assert that Made(2).Linetype is "SSAXE", with the log as the message. If the linetype fails to load, the command's own output then explains why. The three vertex checks and the scale of 2.0 stay as they are.

One edge case is ordering. The test collects polylines by excluding the ids present before. If setup.sh left entities in the drawing, that would still work, because the Before list is taken inside the Using. Another is the catalogue path: CatalogueDir is to get a "2025" level. Anything here that builds catalogue paths by hand probably needs a look, though these two tests don't. Setup also runs bash and so depends on setup.sh being found from TreeDir(). That makes these tests slower and environment-bound, which is acceptable for what they prove.

What the tests pin down is this. SSPE110 on installed data tags two pipes with type, diameter, length and the tariff article 363.110, without a box. Selection and modification still work. The SSAXE linetype from SELREVEL.lin actually reaches the SSAXPL45XY polyline at the typed scale.